On the main throttle window, the function checkboxes for F9 through F25 and F28 do nothing when ticked or unticked. No function command goes out to the loco, so lights, sounds and other functions above F8 can't be switched from the program. The lower functions work as expected. Each of these boxes should send its function group to the station as soon as its state changes, just like the other controls on the form. This matters because many decoders put sound and extra functions in this range, and today the program can't reach them.

Each of these handlers, CB_CheckF9_CheckedChanged through CB_CheckF25_CheckedChanged plus CB_CheckF28_CheckedChanged, already does the real work. It returns early while IsInitializing is True, handles the Calculation flag, builds the group byte from the current checkboxes and calls Send_D4 with &H20 and the group's Y value. The doc comment sets out the scheme: F9, F10 and F11 use Y = &H7, and F9 plus F11 gives &H10 + &H40 = &H50. F12, F20 and F28 share those bits but use Y = &H5. F13 to F19 send with &H8, and F21 to F25 with &H9. None of that logic seems to be the problem.

The real cause is that none of these subs carries a Handles clause. In VB.NET a method with the event-handler signature is not called just because its name looks like ControlName_EventName. Something has to subscribe it. Unless an AddHandler somewhere hooks up these checkboxes, CheckedChanged fires and nobody listens, which fits the report. Before I change anything I'll search the project for AddHandler calls on CB_CheckF9 and the rest. If any exist, adding Handles would make each click send twice, so I'd drop one of the two hookups.

I'll add Handles CB_CheckFn.CheckedChanged to each of these subs. I could instead wire everything with AddHandler in the constructor or the designer, or fold all the boxes into one shared handler. But the file already uses one named sub per checkbox, and the form setup file in this same piece of work gives BDadr_KeyUp a Handles clause too. Keeping the declarative style keeps each box's wiring next to its code. Merging handlers would also mean reworking the per-group byte building, which is more change than the bug needs.

Handles only compiles if each checkbox field is declared WithEvents. Designer-generated controls normally are, but I still need to confirm that for CB_CheckF9 to CB_CheckF28. F26 and F27 sit between F25 and F28 and need their own check. If their handlers also lack Handles, they should get the same fix; if they already have it, they stay as they are.

Once the handlers are live, they also fire when code sets Checked, not just on user clicks. That covers form setup, and probably also the slot-answer code filling in a loco's function state. The IsInitializing guard covers setup. The Calculation flag probably exists to stop a programmatic update from echoing a command back to the station, but I should follow where it is set to be sure. Otherwise, loading a slot could send one function message per box that changes. Another point: every box in a group resends the whole group, so toggling F10 also resends F9 and F11. The doc comment says that is intended.

A test should tick F9 and F11 with F10 clear and check that the second message goes out with &H20, &H7 and &H50. Clicking F12 should send with Y = &H5, and clicking any of F13 to F19 should send with &H8. Each click should produce exactly one send, which would catch a leftover AddHandler. With IsInitializing set to True, changing a box should send nothing. The test should also cover updating the checkboxes from a slot answer, to confirm whether the Calculation path keeps quiet.